When a category or table is chosen in the event planning template tree and its fields are added, the selection goes wrong. It picks up fields that should be skipped, and it also changes the template's exposed flags without anyone asking. Only fields (and tables) that are both exposed and visible should be added, and the template should be left as it was.

The filters on the category's Tables and on the Fields of each table (and of a directly selected Table) use the lambda oo => oo.Exposed = oo.Visible. That is an assignment, not a comparison. Each item's Exposed is set to its Visible value, and the item is kept whenever Visible is true. The filter therefore ignores Exposed altogether. On top of that, because the Where is enumerated in the foreach, merely walking the collection rewrites Exposed on every table and field it touches. That side effect probably leaks into other parts of the module that read Exposed.

The intent, judging by the "add visible fields" comments and the variable names, is to keep items that are both exposed and visible, so I'll use a logical AND in all three places. A plain equality check would also be wrong, since two false flags would pass. A test should build a template with tables and fields covering each Exposed/Visible combination. It should confirm that AddField is called only for items where both flags are true, and that Exposed values are unchanged after the selection is processed.